Right now a kill in battle only flags the reclaim check. It never moves Ashley's weapon category any closer to its next art, so arts meant to unlock through kills with a category never come due. A kill should count toward the art of the category Ashley is using, with the same thresholds the reclaim check already reads.

At present the battle host's CountKill only sets _reclaimCheck, so the later check has nothing new to act on. What is missing is a per-category kill count. The reclaim path already works out the threshold through a lambda over the spells "art_kills" table, local to that method. Counting needs that same lookup. Copying the lambda would risk the two sides drifting apart, so I am lifting it into a private ArtThreshold method that both Record.ArtDue and Record.CountArtKill call. It keeps the int.MaxValue fallback for a missing table or a category or rank out of range, which no count can reach.

In CountKill I count only when Battle?.Ashley is non-null, using ashley.Category. I also pass _events.Flags[130] and Inventory.Arts, probably as a gate and for the rank. _reclaimCheck stays set in every case. A test should pin a kill raising the category's count, no count when Ashley is absent, and a malformed table never making an art due.